Several local variable names in the part placement and rotation code say something different from what the variables hold. A name built from "vec" and "facy" holds a rotation centre point, not a vector. `dRot180_Y` holds an arbitrary angle in degrees that is applied about Z, and its comment says "for rotation Y". `oCorrnode` holds the pin's "addelement" node, and `vecloc` is a rotation axis. This makes the rotation logic hard to follow and easy to misread. Please give these locals names that match their meaning, with no change to behaviour.

The code builds several rotation matrices with `SetToRotation(angle, axis, centre)`. In each case the names of the arguments hide their role. In the Rotation_Y block, the point named `vecfacyPoint` is the root point of the part's "Rotation_Y" work axis. Its X is shifted by `_dXallCarrierMax/2`, and it is then used as the pivot for a rotation of PI. In the rotation block with explicit data, the same name holds the assembly's first work point. If a matching axis is found, it is replaced by that axis's root point. In `_rotate_Y_180`, it is just the origin. So in every place it is a centre of rotation, and calling it a vector prefix plus an unclear "facy" misleads anyone reading the matrix calls.

The worst name is `dRot180_Y`. It is read from the user property `sPropName` through `_getDoubleValue`, divided by 180 and multiplied by PI. That is a general angle in degrees, not a fixed 180. It is applied about the vector (0, 0, 1), which is Z, not Y. Both the "180" and the "Y" in the name are wrong, and so is the trailing "for rotation Y" comment. The surrounding comment already explains that the second pin is turned about Z by the property's angle. A name that says it is the pin's rotation fits that explanation, so I drop the stale inline comment instead of correcting it.

`oCorrnode` is the result of `xPin.SelectSingleNode("addelement")`. It is passed on to `clsAddElement._addElement`. The "Corr" part suggests a correction node, which it is not. An XML-prefixed name that mentions the add element states its purpose. In `_rotate_Y_180`, `vecloc` is the (0, 1, 0) axis handed to `SetToRotation`, so I call it an axis.

I am keeping this a pure rename and not touching the logic around it. Reworking the rotation code or the empty catch blocks at the same time would mix a behavioural change into a readability change. That would make review harder. All the renamed identifiers are locals inside method bodies or try blocks. No signatures, fields or public members change, so nothing outside these methods needs an update. I will use the same new name, `pRotCenter`, in each block that used the old point name. The old name already appeared in each of those scopes, so a one-for-one substitution cannot create a new collision. I still need to check that no other local named `pRotCenter`, `dPinRotation`, `xAddEle` or `vecAxis` already exists in those methods.

The edge cases to watch are the ones where a rename could quietly change binding. One is the assignment inside the axis lookup, where the default point is overwritten by `oAXis.Line.RootPoint`. The other is the catch branch that resets the angle to 0. Both must refer to the renamed local and not to some outer variable. Every read and write in each block has to be renamed consistently, or the build will break. That is the useful property of this kind of change: the compiler catches a missed site.

There is no new behaviour to test, so the check is that nothing moved. The project must build cleanly. A placement run should produce the same occurrence transformations as before in each path: the Rotation_Y flip, an explicit rotation with and without a matching axis, the property-driven pin rotation including a missing property, and the global Y-180 flip. Comparing the resulting transformation matrices before and after would pin that down.